The invoice controllers still build their invoice handles on the older AdkInvoice type, while the rest of the application is moving to the BELNOLIO.Adk.Models wrappers. Sales invoices should use the same models layer so everything talks to Visma through one API. MakeOpen must keep giving a fresh invoice on every call.

SalesInvoiceController keeps one lazily created instance and holds a private adkInvoice field. Its MakeOpen replaces that field with a new AdkInvoice, which drops whatever the earlier handler held. Other controllers are moving to the model classes in BELNOLIO.Adk.Models: the purchase invoice controller now uses SupplierInvoice, and the article code uses Article. This controller is the odd one out, so I switch the field and the construction in MakeOpen to BELNOLIO.Adk.Models.Invoice. MakeOpen's behaviour stays the same, one new object per call.

I write the type fully qualified rather than adding a using, because a name as generic as Invoice could probably clash with other types in BildDokument. I also update the header comment and the MakeOpen summary so they name Invoice. Store takes an Interfaces.ICSInvoice and uses adkInvoice, so it still needs a check that whatever it calls exists on the new type. A test should confirm that MakeOpen builds a fresh Invoice each time and that Store still works after it.